Clean up the platform-shifting script and the smart-ground toggle. They contain a misspelled field, typos in comments, a redundant `transform.transform` access, and a roundabout `true` case label built from a local constant. Behavior should stay exactly the same, but the code should read plainly so later changes to the movement logic are less error-prone.

In `Shift.FixedUpdate` the platform moves toward `points[currentPoint]` with `Vector2.MoveTowards`. It reads its current position through `transform.transform.localPosition`, which resolves to the same component as `transform` and only adds noise. The loop over `points` switches on a bool. The `false` branch flips the direction field at the ends, and the second label is a local `const bool defaultValue = true`, whose comment claims this is needed for a second case label. A literal `case true:` is a valid constant label in C#, so the indirection buys nothing. `SmartGround.Change` uses the same trick, and I'll simplify both together so the pattern doesn't linger. I'm also renaming `incrememnt` to `increment` and fixing "incriment" in the comment. The field is private, so nothing outside the class should reference it, but a quick project search is worth it.

None of this should alter runtime behavior. The ping-pong reversal at `points.Length - 1` and `0`, the looping wrap, and the once-per-match advance all stay as they are. A test should pin down the point sequence in both modes, and that `Change(true)` and `Change(false)` still call `Activate` and `Deactivate`.